The town screen test stops once the mission board opens and the mission list request is sent. It never checks that a player can actually use a mission from that list. I want the test to go one step further. It should open the day's missions, claim the reward of a cleared mission, and confirm that the gold arrives and the server gets the right completion request. Claiming rewards is the board's purpose, and it is currently untested.

Right now the test finds the building that IsTownMissionBoard, opens it, and asserts two things: the building menu closes, and a request starting with ajax/citymission/list goes out. After that it only checks that no errors were logged. Nothing shows that the list fills with items or that clicking a cleared item claims its reward. I could write a separate test, but it would need to repeat the open sequence. Extending this test keeps one walk-through and calls for a more descriptive name.

After the board opens, I look up the UI_TownMission object and note the player's gold from GlobalDataManager. I then wait with RunUntil until a UI_TownMissionListItem appears under "Daily", since the list comes from an async request. Next I click its "Sprite BG (Clear)" child and confirm with "Button OK" through ClickDialog. The test should wait for gold to rise by exactly 100. It should also pin the exact citymission/complete request body, with page 0, type 1, and ids ["1"]. These values depend on the fake server's mission data, which probably returns a cleared daily mission with id 1 and a 100-gold reward. I still need to confirm that.